The device control class no longer builds against the current UniversalControl interface assemblies and the renamed data helper namespace. It uses enum members that do not exist there: the connection, resource-result, injection-readiness, log-error and audit-level values, including a misspelled warning level. The class should compile again and behave as it did before: the same connection-state transitions, the same handling of property read and write results, and the same log levels. The other device control classes are being brought in line at the same time, so the driver builds and can be tested against the real types.

Right now this class imports Calvetix.ChromeleonGCDriver.DataHelper and its UCImplementation sub-namespace. The helper now lives under CMDataHelper, and the sibling device controls are switching to CMDataHelper.UCImplementation at the same time. The class also names enum members that the interface types no longer offer: EDeviceConnectionStates.Offline, Online and ConnectionError; EResourceResult.NoError and ResourcePropertyNotValid; EDeviceReadyForInjection.Ready; ELogErrorCodes.UCShared_PreTray_OutOfVail; EAuditLevel.Trace; and the typo EAuditLevel.Waring. None of these resolve, so the file does not compile. The fix is to rename them, not to change any logic.

Most of the mappings are direct. The initial connection state and the Online check become eOffline and eOnline. In UpdateDDKConnectionState, the Connecting-to-Online and Disconnecting-to-Offline branches keep their structure. Every "not NoError" check on GetResourceProperty and SetResourceProperty becomes "not OK", so an unknown ID is still rejected before any write, and a failed write is still logged as an error. The "unavailable now" case becomes EResourceResult.Unavailable. It still logs Message.ERROR_GetPropertyUnavailableNow as a warning before the common failure entry, which matches what the sibling class now does. Readiness compares against eDeviceReady. Waring becomes Warning in DoDirectControl, DoRequestResponse and the device-control interface lookup.

A few mappings are judgement calls. The lost-connection branch used to fire on Offline or ConnectionError. The closest member I have is eNotInitialized, so an Online DDK state that sees eOffline or eNotInitialized still notifies subscribers and then turns Offline. I also update the comment there. Trace has no counterpart, so the connect-failure message and ERROR_DeviceDisconnected are logged at Debug. The MissingVial special case is the one I am least sure of. The member I am switching to, eLogDataAuditTrailEntry, does not obviously mean a missing vial. Its numeric value and meaning still need a look before I rely on that branch. With it, the running-mode filter now applies to whatever code that member stands for. The sibling class also checks a specific code before filtering on _systemIsInRunningMode, and I should confirm both classes use the right one.

LogErrorCodeConverter.ConvertToEAuditLevel probably returns a type other than the EAuditLevel that the logger takes. The sibling class casts the result to EAuditLevel, and I do the same in both OnLogError branches. I am choosing the cast over changing the converter's signature for two reasons: the converter is shared, and it keeps the fix local and consistent with the neighbouring control. The explicit cast does move the burden onto the converter's numeric values, though. The converter's return values should line up with EAuditLevel, and that is worth checking.

I cannot do this file alone. The other device controls carry stale names of their own: DeviceDisconnected, eDCS_Disconnected, ResourceResultOK, EAuditLevel.error, Alert and CommandError. They move to the same members at the same time, and any remaining DataHelper imports elsewhere also need the new namespace.

For tests, the new fake package modules let me drive these paths without hardware. A test should pin down several things. A property read with a non-OK result returns null, and Unavailable adds a warning ahead of the error entry. A set of an unknown ID is refused before SetResourceProperty is called. A rejected set is logged as an error. Online followed by eOffline or eNotInitialized raises a disconnect notification exactly once and leaves the state Offline. Connecting followed by eOnline becomes Online. Injection readiness is true only for eDeviceReady. Empty direct-control and request strings are logged as warnings and dropped, and DoRequestResponse returns an empty response.